The game always opens in German. The language a player picked in the menu is saved, but it is not applied on the next start, and the system language is ignored too. The start menu should open in the stored language, or in the system language if none is stored. Both the menu captions and the texts the start controller writes should use it, and the language switch should still cycle and save the choice.

Right now `language._currentLanguage` starts as `SystemLanguage.German`. A label's Start only reads the system language and the stored setting while that value is Unknown, so it never reads them. Setting the initial value to Unknown fixes that, and the first label's Start then reads both. That creates an ordering problem in the scene `StartMenu` builds. The `StartController` is made first and the caption buttons with their `language` components after it. If Start runs in creation order, which is probably how this setup behaves, `StartController.Start` writes its texts before any caption has read the language. It would then use Unknown or the wrong language.

I could have `StartController` read the language itself, but then two places would own the same lookup. I prefer to keep it in `language` and make the captions exist first. The captions' `Bind` calls need `menu`, though, so I can't bind them as they are made. I will collect the button GameObjects in a list, build the controller, and then bind each button by its name. That works because every button's name is the handler's name. The picture button, `Under`, `Hide` and `BindTheRest` stay as they are, now after the captions. Scenes opened directly through the try entry have no menu captions, so they need a kept label of their own to read the language. How `GetString` behaves while the value is still Unknown still needs a look.

The test should pin down two things. A fresh start on an English system shows "Start game". With "en" stored and the static value reset to Unknown, the menu shows "Start game" and `Won` reads "Profit: ". The switch should then go English, German, Bavarian and back to English, storing "de" and "en" along the way.